CastleItem still reaches game services through the old global entry points on App: the user data system, the item config manager and the language text lookup. The rest of the UI is moving to the current-game access path, so this item should follow suit and stay consistent.

Today CastleItem gets the user data system with App.My.dataSysManager.GetDataSys(PopupWindow.Type.User). It reads item configs through App.My.pBConfigManager and localised names through App.language. Keying a data system by a popup window type is odd. Sibling components such as CastleSoldier and BuyDiamondItem are being moved to App.CurGame.DataSysMgr with DataSysID, App.CurGame.ConfigManager and App.Multilanguage. I could keep a compatibility shim on App.My, but switching the call sites keeps one access path. The shim would also need to stay in step, so I am not taking that route.

The behaviour should stay the same. The null check on the result of GetItem stays where it is, so a used-up or expired item still leaves the label as it was. The casts to DataSysUser and PBItemConf are kept. A test should confirm that the name label still shows the localised nameId and the time label still updates. Other callers of the old accessors probably need the same move, and that still needs a look.